Several test fixtures each start a data server their own way. Each one repeats the loopback interface, the free listen, popup and remote-manager ports, the database server address, the lpradmin credentials and the REST port, and each builds its own full-licence manager. This fixture, which drives camera reads through to storage and outgoing sync, is one of them. The copies have already drifted apart in application name, version and port choice. I want this fixture to start its server through the same shared path the other data-server tests use, so that all of them start it the same way.

Today the fixture fills in Config by hand. It sets ListenInterface to 127.0.0.1 and takes ListenPort, PopupListenPort and RemoteManagerPort from ChannelTests.FreePort(). It points DatabaseServer at 127.0.0.1. It then builds a LicenceManagerClass named "DataServer" at version "1.0.0", marks it FullLicence and sets LPRCameras to 3 and Handhelds to 0. Finally it constructs DataServerClass with the lpradmin account and a free RESTPort and asserts on Start().

The data-server test class is getting two shared helpers, Licensed() and StartServer(config, licence, out started). StartServer sets the interface, the listen, popup and remote-manager ports and the database server on the config it is given. So this fixture keeps only what is specific to it: the server name, database, image directory, upload settings and sync servers. It takes its licence from Licensed(), still sets LPRCameras and Handhelds on that object before starting, and asserts on the out flag with the same message as before.

There are two small differences to accept. First, the remote-manager port now comes from DataServerClientTests.FreeShortPort() rather than ChannelTests.FreePort(). That is probably better for a port field that may be narrower than an int, and it matches what the server tests already use. Second, the licence manager now carries the DATASERVER_APPLICATION name and version "1.5.0". StartServer starts the server with the config the fixture passes in, so it must run after every other config field is set, including the sync servers. Because it overwrites those network fields, leaving them out here changes nothing. I could have folded the camera counts into the helper with extra parameters, but only this fixture needs them, so setting them on the returned manager keeps the helper simple.

The alerts fixture gets the same treatment. The shared Jpeg helper also moves onto the data-server tests, so this file's own Jpeg(640, 480) call still needs a look to see whether it should use the shared one. The behaviour that must hold is unchanged: the server starts, reads land in storage, and the upload and sync targets receive them.